The local variables holding the file-dialog filter and title in the two CSV-reading routines of the Utility code have unclear names, `strうんとstr` and `strうんとstrTitle`, that say nothing about their purpose. A companion control has the same problem with `blntest3` and `strtest3`. Anyone reading or changing this code has to trace each use to learn what it holds. The names should state what each value is: the dialog filter, the dialog title, a re-entrancy guard, and the selected journal entry's name. Behaviour must stay exactly the same.

Both CSV-reading methods start the same way. They check `int画面`. A value of 2 picks `strFilter仕訳`, `strTitle仕訳` and the folder key "SaveCsvShiwakeDir". Every other value falls back to `strFilter通帳`, `strTitle通帳` and "SaveCsvTuchoDir". The filter and title go into two locals named `strうんとstr` and `strうんとstrTitle`, which are then assigned to `ofd.Filter` and `ofd.Title` on the OpenFileDialog. The names are unclear and tell a reader nothing. Beside them, `str画面` is at least readable. I will rename the two locals to `strフィルタ` and `strタイトル`. That keeps the same str-prefix-plus-Japanese style the file already uses, and the names now say they are the dialog's filter and title.

The two blocks are nearly identical, so they could be pulled into a shared helper. The locals could also be dropped and the fields assigned straight to `ofd`. I am not doing either. The goal here is readability with no change in behaviour. A plain rename is easy to check by eye, while merging the blocks touches control flow inside try blocks and is better done as separate work. Each local is declared, assigned in both branches, and read once for the dialog. Renaming all of those uses keeps every path the same, including the fall-back for any value other than 2. The new names must not clash with anything else in each method's scope. Locals like `str画面`, `読込行数` and `ofd`, and fields like `strFilter仕訳`, all differ, but I will let the compiler confirm this.

The control in ctlTsucho gets the same treatment. There, `blntest3` guards against the nested SelectedIndexChanged call that happens when the row's cells are written. `bln仕訳書込中` describes that role. `strtest3` holds the combo text captured before the writes, and `str選択仕訳名` says so. The nested duplicate check of the same flag stays as it is, since this is a rename only. Both fields are private members, but I should still search the project for any other uses before renaming them.

No test can tell renamed locals apart, so the check is that the project builds and that behaviour is unchanged. Screen value 2 still opens the dialog with the journal filter, title and last folder. Any other value still gets the passbook ones. Picking a journal entry in the grid combo still fills the five related cells and keeps the entry name in 入金仕訳、出金仕訳. Clearing the combo still blanks them.